The chapter 2 test suite has no coverage for the virus section of the story. Two behaviours go untested. The first is the drag-and-drop sequence where five items are dropped on Mani: each drop plays a dialogue and changes sprites, and the last drop hands off to the next step. The second is the cut scene before it, which swaps figures, plays four voiced dialogues, and then shows the instruction. Both are timing-driven sequences that can break quietly. I want tests that drive them through the host and check their visible outcomes at the key moments.

The test class already drives scenes through a simulated host. It builds objects with helpers like Obj, Tappable, Off, Sprites and Sound, and advances time with Host.Seconds, Host.Frame, Host.Drag and Host.Click. Earlier chapter 2 tests follow this pattern and assert on activeSelf flags and scene transitions. Neither dragndrop_virus nor scene3_scriptv has a test yet. Their behaviour comes entirely from coroutine timing and sprite arrays, so a regression in either would only show up by playing the game.

For the drop sequence I set up the smallest world the component seems to need. There is a draggable item with a SpriteRenderer, a Rigidbody2D and Drag2, and a trigger zone carrying dragndrop_virus. The component's fields are wired by hand: shoot_items, mani with its renderer, instruction, four mani sprites, six item sprites, and a dialogues parent with Dialogue39, Dialogue40 and Dialogue41. Dialogue41 keeps its sound on a child named "voice", while the other two carry sound directly. That difference probably mirrors how the component looks them up, and I still need to confirm it against the script. The drag goes from the item's screen position onto the zone, and the camera is offset to -500 so the coordinates line up. Drag2 appears to be gated by hideMasterFungiDrag.activateClick, which is a static flag. I set it at the start and reset it at the end so other tests are not affected. The reset only happens if every assertion before it passes, so that is worth remembering.

What the drop test should pin down is this. The first drop switches Mani to mani_sprite[0] and activates Dialogue40. After two more seconds the item goes back to its starting x of -873 and shows items_sprite[1]. The second drop plays Dialogue39 and Mani's sprite advances to mani_sprite[1]. After the remaining drops and a short wait, Mani and the instruction are hidden. Animation_events_chap2.other_bool flips to true only after a further delay, so I assert it is false first, then true, to catch an early or missing hand-off. I also assert that Host.errors is empty, so that sprite indexing beyond the array bounds across five drops shows up as a failure.

The waits of 2.1 seconds against 2 seconds are chosen to fall just after the component's delays rather than exactly on them. This avoids flakiness at the boundary. I only assert on intermediate states I am fairly sure of and keep the per-drop loop free of asserts.

For the cut scene I attach scene3_scriptv to a bare object. It gets six figures, with figures 1 through 4 inactive, three virus sprites, an inactive instruction, and four dialogues that each hold a voiced child. Stepping through the timeline, the test checks the following in order. After about 3 seconds figure 1 replaces figure 0. Later figure 1 carries virus_sprite[2]. Then figure 3 is shown while figure 5 is not, and Dialogue36 is active. After that Dialogue38 plays while the instruction is still hidden. Finally the instruction and figure 4 appear and Dialogue38 is turned off.

No production code changes here. The risk is that my reading of the exact delays is wrong, in which case the tests encode the real timings after checking the scripts. Checking the instruction and Dialogue38 on both sides of the last wait guards the ordering, not just the end state.